When a player leaves the special event cup reward page before turning its reward cards, the coins or cash those cards hold never reach the balance. Any currency won on a stage should be credited whether or not the player turns the card.

The cup reward page holds back a card's coins or cash from the balance until the card is turned. OnHide only calls ClearCards, so a currency card with tapCount below 2 is dropped and its quantity is lost. The fix belongs in OnHide. For each equip token that has a currency and has not started its turn, it should call AddHardCurrency or AddSoftCurrency on PlayerData, chosen by isHardCurrency. Turned cards already pay out at the end of their turn. Crediting the untouched ones when the page is left avoids paying twice and keeps payment in one place.

There is one edge case. A card can be mid-turn, with tapCount at 2 and IsShow still false. If back is pressed then, the card would be cleared before its turn ends and pays nothing. So Signal_OnBackRelease should ignore back while any token is in that state. The test should win a stage match, let the cup page settle, press back without tapping a card, and then check that the soft currency in PlayerData equals the user's coins.